The new-contact wizard can open a key file that already exists, but nothing checks what happens when the user types the wrong passphrase for it. The wanted behaviour is that a wrong passphrase brings up an error and keeps the user on the passphrase step. The right passphrase then continues and loads the contact already stored in the file. Cancelling later must leave no new contact behind. This matters because a wrong passphrase should never produce a half-made contact or overwrite the keys in the file. It needs a regression test.

The test fixture's `_KeyFileContact` helper creates an RDH-2 key file through `FinSecurityMediaRDH2` and stores a TCP contact in slot 0. It then always adds that contact to `m_aContacts`, so the file is treated as a contact already in the folder. For this scenario the file has to exist on disk without being known to the admin. Otherwise the final contact count would not start from zero and would not show whether the wizard registered anything. I'm adding an optional `fListed` flag that defaults to true, so every current caller keeps its behaviour. I prefer this to a second helper that would duplicate the media setup. Passing false skips only the `m_aContacts.Add` step.

The new test drives `FinWizardNewContactForm` through the `FormDriver` steps. It picks the "Schlüsseldatei" link at `SelectSecurityMedia`, gives the path of keys.rdh2 at `SelectKeyFile`, and enters "falsch12" at `Passphrase`. It then answers OK to the dialog that follows, probably the error message box. The next expectation is that the wizard is still in the `Passphrase` state. There the test sets the visible text box to the real `Passphrase`. Reaching `SelectBankCode` shows that the file opened. At that point I read `w.Contact.UserID` and press the cancel button.

The assertions pin down several things. `NewContact` must return null after the cancel. The driver must have consumed every expected step, so `aDriver.Left` must be null; this catches a wrong-passphrase error that never appeared, or a state the wizard skipped. The user ID picked up must equal `RdhBank.UserID`, which shows the wizard loaded the contact from the file's only slot and did not start a blank one. `ContactCount` must be 0, so neither the failed attempt nor the cancelled run left a contact behind.

One detail is open. The test assumes the wrong passphrase leads to exactly one dialog and then back to the same state. If the wizard instead resets to an earlier step, the test will fail at the second `Passphrase` expectation, and that failure is the point of the test. Nothing outside this test file needs to change.